The editor's GUI controls still carry leftover noise that makes them harder to read and review. Examples are redundant parentheses around sync-point name strings, needless casts to object or to base Pfs types, placeholder local names like tag2, flag, rcPfs and cell1, and misspelled field names. In the additional flooded area list control, every RunSynced call wraps its sync-point string in an extra pair of parentheses. I want that code tidied so it reads like normal hand-written C#, with behaviour exactly unchanged: the same sync points, the same sender and the same parameters.

In this list control, four handlers call Controller.Syncer.RunSynced with a sync-point name wrapped in a redundant pair of parentheses. The handlers are the current-entry announcement, add, delete and the show-checkbox column. The names are "AdditionalFloodedAreaListPfs.Current", "AdditionalFloodedAreaListPfs.Delete" and "AdditionalFloodedAreaListPfs.HideAndShow". The parentheses do nothing. The string is the same, the sender is still this, and the parameter is still this.Pfs[...] looked up by CurrentObjectID or by the new entry's ObjectID. Removing them is purely cosmetic. I am not touching ordering. Delete is still raised before this.Pfs.Remove(p), so listeners can still find the entry, and Current after add still follows SetData.

The same kind of noise appears in sibling controls, so I am cleaning them in the same pass. The flexible mesh control casts this to object in sender comparisons and casts to LannolorSePfsBase when passing values. It also uses the magic GetTitle(0), which I replace with the PfsTitleIndex.WorkspaceTitle enum value. I probably need to confirm that its underlying value is still 0. Its locals get readable names. The cross-section list renames rcPfs and cell1. The symbology control fixes the misspelt field names and uses the SP_TabProp constant in place of the literal. I need to check that this constant holds exactly "GeneralSymbolTabularControl.TabProp", or the subscription would silently attach to a different sync point. Dropping the casts to object in the == comparisons keeps reference equality only as long as no user-defined == operator applies to those types. That still needs a look.

No automated test is strictly needed. A quick check should show that add, delete, select and show/hide still raise the same sync points with the same payloads.